The interpreter crashes or hangs on several programs that should simply finish. A function call with an operand type error, such as Add(1 + true, 2), or with no matching overload, such as Add(1), throws instead of giving no value. A guard whose expression fails to evaluate throws during the check that all true guards agree. Writing a boolean into an integer array element is not quietly rejected the way it is for plain variables. Under -e, a quantified assignment nested inside another sees only the last outer binding. Each of these should end normally, with the bad assignment skipped and the other variables printed.

Several failures share one cause: an expression that cannot be computed resolves to null, and later code calls methods on that null. In the function-call node, each argument is resolved and `GetType()` is called on it outside the try block, so an argument like `1 + true` throws NullReferenceException. When `GetMethod(shortName, types)` finds no overload, as for `Add(1)`, `myMethodInfo` is null and `Invoke` throws the same exception, which is not caught. I want both cases to make the call give null, the same "no value" an operand type error already gives.

Returning null only moves the problem, though. The simple-variable assignment compares `tTable[var_name].GetType()` with `varvalue.GetType()` and throws when `varvalue` is null. So that check needs a null test first, and a null value should be rejected silently, like a value of the wrong type. The array-element assignment has a worse gap. It never checks the type. It compares `old.Equals(varvalue)`, clears `FixedPoint` when they differ, and only then calls `SetValue`, which will refuse a bool in an int array. Because the flag is cleared before the write fails, the program probably never reaches its fixed point. I'll add the same null-and-type check there, ahead of the comparison, so `v[3] := true` is skipped without touching `FixedPoint`.

The guard check loops over the true guards and calls `x.Equals(simpv[j])`. If `x` is null, that throws. Using `Object.Equals(x, simpv[j])` handles null on either side. Then `z := 2 if true ~ 1 + true if true` gives the usual "corresponding simple-expr-lists don't have the same value" message and returns, so `z` stays 0. I could special-case null there, but the static equality is simpler and says the same thing.

The nested-quantifier bug is separate. In the quantified assignment, non-quantified inner assignments run once per snapshot. Nested quantified ones run once after the loop, with whatever binding the last snapshot left loaded. Without `-e` that is fine, since the snapshots were already taken under every outer binding. With `evalQuantAssFlag`, the nested range is evaluated while it runs, so it sees only the last outer `i`. I'll run nested quantified assignments inside the loop when the flag is set, and after it otherwise. I'll rewrite the comment to say this. The existing clearing of `bounded_values` under the flag stays as it is.

For tests, the shared `Ranges` program gets `<< || i : i < 3 :: << || j : j = i :: c[j] := n >> >>`. By default `c` should end as `[5, 5, 5, 0, ...]`. With `-e -min 1 -max 4` it should end as `[0, 5, 5, 0, ...]`, which shows both outer bindings reached the inner range. The built-in test adds `u := Add(1)` and `w := Add(1 + true, 2)`, and both should stay 0. The guard test adds the `z` statement and expects the mismatch message near the end of the output. The array-error test gains `v[3] := true`, and `v` should still print with that element unchanged.

Because some of these programs used to hang rather than crash, the `Run` helper has to stop waiting forever. It now reads stdout synchronously. I'll read both streams asynchronously and wait up to 20000 ms, then kill the process. The helper still returns whatever was printed, so a runaway program fails its assertion instead of blocking the whole suite.